When an arrow hits a character's body part, it freezes and stays parented to that part, but it keeps rotating as if it were still flying. Arrows stuck in a body should stop their flight rotation, the same way arrows that hit other surfaces already do.

In the Arrow collision handling, the body-hit branch sets Shout, plays the Arrow_2F sound and makes the Rigidbody kinematic. It also disables the CapsuleCollider and parents the arrow to the hit object. It never sets Collis, though. Only the later else branch sets Collis = true, and the comment there says that flag is what stops the in-flight rotation. A stuck arrow with Collis still false probably keeps getting its flight rotation applied each step, so it spins or tilts relative to the body part it is attached to.

The fix is to set Collis = true in the body-hit branch as well, next to the kinematic and parenting calls. I'll move the explanatory comment up to that first use so it isn't repeated. I'd rather not guard the rotation code on isKinematic instead, because Collis is already the flag that means "stop rotating". A check should confirm that an arrow embedded in a moving limb keeps its orientation relative to that limb.